On iOS and Mac Catalyst, the toolbar's long-press state check can report the wrong result. It reuses a long-press recognizer found on an earlier view, so another view gets that view's press state. Each view should report the state of its own long press.

Right now `IsLongPressInBeganState` keeps a static `uILongPressGestureRecognizer` that is shared across views. It only looks up the recognizer when the cache is null. The cache is cleared only when a press reaches Ended, Cancelled or Failed. So if one view fills the cache and a different view asks before that press finishes, the second view reads the first view's recognizer. That is the bug.

The least intrusive fix is to keep the cache but also check ownership. I look the recognizer up again when the cached one's `View` is not this view's `Handler.PlatformView` cast to `UIView`, and I null the cache first. That way, if the new view has no long-press recognizer, nothing stale survives. Dropping the cache entirely would also work, but it would mean scanning `GestureRecognizers` on every call.

The summary comment on the field needs updating to match. One edge case needs a look: if `PlatformView` is not a `UIView`, the comparison against null forces a fresh lookup, which is harmless.

A test should press on view A, then query view B, and confirm that B reports its own state.